The fail screen's button script won't compile. It still uses old top-level names for the fade state, the item-over check and the click sound, but those names no longer match the shared definitions now being adopted by the other button scripts. I want it to build again and to act like its siblings. Clicking retry or continue should fade, play the normal button-click sound and go to the right module.

Right now OnClick in CSFailButtonScript only proceeds when CSFadeUIScript.FadeType equals a bare FADESTATUS_TYPE.FADESTATUS_NONE. It picks the gameplay module when IsItemOver() returns ITEMOVER_TYPE.ITEMOVER_NONE, and it plays AUDIO_TYPE.EFFECT_SELECT1. These free-standing enums don't line up with what the rest of the UI uses. The fade state lives inside CSFadeUIScript as FADE_TYPE with FADE_NONE. Item-over results are nested in CSItemOverControlScript. Sounds go through CSGlobalDefineScript.SOUND, cast to int for PlaySound. The HUD, result, setting and item-over buttons are all being moved to these same names, so I'm matching them rather than inventing local aliases.

The item-over branch is the subtle part. The old "none" value doesn't map one-to-one. The other retry paths are being moved to treat ITEMBOTHHAVE as the condition for going straight back to gameplay, so I'm using the same here. The else branch, which isn't changed here, still needs checking so it sends players to the item-over flow the way the result screen will. For the sound, I'm mapping EFFECT_SELECT1 to BUTTON_CLICK, as the HUD script will. A test should check that clicking does nothing while a fade is running. It should also check that retry with both items goes to GAMEPLAY_MODULE and that a single click sound plays.